The transit movement find screen fills its results list from a background search thread. It changes a data-bound list off the UI thread, which can cause cross-thread errors or a grid that is inconsistent or stale while pages load. Results should be added to the list safely and appear reliably as each page arrives.

Right now the paging loop runs on the background worker. It sets m_BindingList.RaiseListChangedEvents to false, adds a CtcMovementFindViewObject for each result directly into m_BindingList, and turns events back on. Only then does it BeginInvoke a ResetBindings(false) on the view. So the bound list is mutated on a worker thread while the UI thread may be reading it through BindingSource. Because BeginInvoke is asynchronous, the next page can start being added while the previous reset is still queued. The declaration template and arrival template find screens have the same pattern, so I'm fixing them in the same way.

I'll keep creating the view objects off the UI thread, collecting them with a Select into a list. Then I'll do the whole add-and-reset in one Invoke on the list view's control. Invoke blocks, so the worker doesn't fetch and queue another page until the current one is in the list. That keeps pages in order. It also keeps the final record count, which is read from m_BindingList.Count when the search completes, consistent with what the grid shows. I'm not marshalling each Add separately, because that would mean one cross-thread call per row.

The catch with a synchronous Invoke is that it can deadlock or throw if the form is closing while the worker is still running. That's worth checking. A test should pin down that multiple pages all end up in the list in order, and that the list is only ever touched on the UI thread.